The doc comment on the Remove/Delete family of actions has a garbled parenthetical, "(a probe's (Check...): the work its rule names)", with nested parentheses. It fails to say that a probe also removes the entries of the work its rule names. The sentence needs to read clearly so anyone using these actions knows what gets removed.

The XML summary in Quest.Tuning.Common describes each action group. The Remove line covers Remove, Delete, ForceRemove, RemoveScan, BothAndRemove, Remove_With_Checking_Establishment and RemoveOldLock. It says they remove the entries of the same keys and action, then adds "(a probe's (Check...): the work its rule names)". That parenthetical has nested brackets and no verb. Taken literally, it could mean a probe removes only the named work rather than its own entries as well. What I mean is additive: for a probe (a Check... action), the entries of the work its rule names are removed too. A reader should not have to guess that.

I am rewording only that clause so it reads "for a probe (Check...) also those of the work its rule names". I am also reflowing the rest of the sentence over three lines. The Found / NotFound outcome and the Delete note about OK or ConcurrentRuleHit stay as they are. This is comment-only, so no behaviour changes and there is nothing for a test to pin. I should still check the probe-removal logic, to make sure "also" matches what it really does.